When a block is interrupted and gets re-emitted, the code decides whether to put "G1" in front of its text by checking whether the text already contains "G1" or "G01". Comments are included in that check. So a block whose comment happens to mention G1 or G01 (for example "(G01 feed move)") is not given the "G1" it needs. The block then runs with the wrong motion mode. Only the real G-code should count toward this decision, not comment text.

Each interrupted block (Block2.Interrupt > 0) goes through the same check. The code upper-cases Block2.Text, and if the result contains neither "G1" nor "G01" it puts "G1" in front of the text. The check runs on the raw text, comments included. A comment that holds either token makes the block look like it already has a G1 command, so the prefix is skipped. The block is then likely to carry on in whatever modal state came before, which can be G0 after the tangent-axis "G0" line written just before. The same check appears in four places: the main interrupt path, the two tangent-rotation branches, and the incremental tangent path.

The fix is to remove comments before the upper-casing. The interpreter already has a comment pattern, DalleRa.Interpreter.Comment, which these places apparently use as a regex through Replace. Using it here keeps this check in line with how the interpreter recognises comments, rather than writing a new parenthesis or semicolon stripper. Only the copy used for testing is stripped. Block2.Text is still prefixed and written out with its comment unchanged. I do not touch the substring test, so a code like G10 or G100 would still count as G1. Tests should cover three blocks. A block with a G01 only inside a comment should get the prefix. A block with a real G1 before a comment should not. A block with no comment should behave as it does today.